Comparing LutAToBTag instances is unreliable. Calling Equals on a tag with no curve set throws instead of returning a result. Two tags whose A curves, M curves and CLUT elements hold equal contents in separate arrays compare as equal but get different hash codes. Hashed collections such as dictionaries and sets therefore miss matches or fail on these tags. Equality should work whether or not a curve set is present, and equal tags should always produce the same hash code.

Right now Equals compares the curve set with GetCurveSet().Equals(other.GetCurveSet()). It is called on this instance, so a null curve set throws before any result comes back. The A curves, M curves and CLUT elements are compared with SequenceEquals, which goes element by element. GetHashCode, though, passes those three arrays to bjpe as whole objects, so the hash probably depends on array identity. Two equal tags built from different arrays then hash differently, which breaks the Equals/GetHashCode contract. Matrix and bias are already compared as boxed nullables, so two nulls count as equal there, and I leave those checks alone.

For the curve set I switch to the static object.Equals. It handles null on either side and treats two nulls as equal, and it needs no extra branching. For the hash I add a small AddCurves helper. It feeds each element of an array into the builder and adds nothing for a null array. Other types in this area hash only the array length. That would also be consistent, but it collides more, and hashing the elements works as long as each ColorSpaceBase element hashes consistently with its own Equals. Several element types, such as CurveTag and Fixed16ArrayTag, are being moved to content-based hashes, so I need to check that every type that can appear in these arrays does the same. With the helper, a null array and an empty one hash alike. That is harmless, but I still need to check how SequenceEquals treats nulls.

Tests should cover several cases. Two tags with equal but separately allocated curve arrays must be equal and share a hash code. A tag with a null curve set must compare without throwing, both against a tag that has a curve set and against another tag with a null one. Finally, a tag used as a dictionary key must be found through an equal copy.